On the iPod export tab, every click on the guide link creates a new hidden WebBrowser control, and these pile up for as long as the tab is open. Also, SetupTimer adds another UpdateTimer handler to the dispatch timer each time the tab loads, so a reloaded tab does its timer work several times per tick. Each click and each load should leave behind at most one control and one handler.

Right now the guide-link click handler builds the URL, optionally appends the "&w=" oemvarid, then creates a fresh System.Windows.Forms.WebBrowser and calls Navigate(sUrl, true) on it. Passing true opens a separate browser window, so the control itself is never shown or used again. Nothing keeps a reference to it or disposes it, so each click leaves one more behind. I'll keep a single field, m_guideBrowser, create it lazily on the first click and reuse it afterwards. That preserves the new-window behaviour with one instance. Disposing a per-click control straight after Navigate could cut the request short, so I'd rather not. Whether the field should be disposed when the tab goes away still needs a look.

SetupTimer is reached from Tab_Loaded, and Loaded fires again whenever the tab is re-added to the visual tree. Each call does a += on m_Timer.Tick, so handlers accumulate. I'll remove the handler first, then add it. That is harmless on the first load and leaves exactly one afterwards. The advanced-formats and HD tabs get the same timer treatment, and the iPad tab gets the same browser treatment. Tests should check that repeated loads leave one Tick handler, and that repeated clicks reuse one browser instance.